Across the UI and app scripts, many files carry using directives that nothing in the file references. That adds noise, triggers IDE and compiler hints, and hides the real dependencies. Trim the dead imports, starting with the evolution selection screen, and leave behaviour unchanged.

The evolution selection screen script imports System.Collections.Generic, App.View, UI.Module.Rider.Powerup and UnityEngine.UI. As far as I can tell from the body, none of them supply a type or extension the script uses. The flow it needs still resolves through the remaining namespaces: picking a base unit, the comparison popup, the evolve models and the services. The same pattern shows up in sibling screens such as the enhance, evolve-result and direction scripts, and in friend, guild, quest and loading code, so I am doing one sweep instead of patching file by file.

The risk is deleting a namespace that is only used implicitly. That could be an extension method, an attribute, or a type named in a field declaration that I skim past. In this file I keep System, UnityEngine.Events and the UI.Parts namespaces, because they are probably used by callbacks and icon parts. There is no runtime behaviour to test. The check is that the project still compiles cleanly in Unity with no new errors, and that the evolution screen still opens and runs as before.